The game-event handling code for combat, drops and interaction is hard to read. Item drops pass a boolean called "funkyEffect" that really decides whether the drop sound plays. The item-dropped handler tests the raw bits 1 and 2 of the flags byte, with only a comment to say what they mean. The interaction handler uses one-letter names such as pw and w for the actor and the target, and a few spots keep throwaway locals. I want clearer names and named flag values so the next person can follow the drop and interaction logic. Gameplay must not change.

The drop path works like this. After counting the drops, the handler sets a boolean to true when more than 2 items fall in total. It then drops each item singly with a rising sequence index and passes that boolean on. On the receiving side, the item-dropped handler reads p.flags. It treats bit value 2 as "chest" and bit value 1 as the same boolean, then calls the longer DropGameItem overload. The boolean is named funkyEffect, and the comment calls it "the extra effect", but what it actually turns on is the drop sound. So I am renaming it to playSound at both sites and rewording both comments to say "drop sound". I am leaving the threshold of more than 2 as it is.

For the flag test I want named values instead of the literals 1 and 2. I will mask with the Chest and PlaySound members of QHEvents.ItemDroppedParams.Flags, cast to byte, since p.flags is masked as a byte. This only keeps behaviour the same if Chest is 2 and PlaySound is 1, so I have to confirm that enum and its values before relying on it. The code that builds the flags for this event should probably use the same names, and that still needs a look.

In the interaction handler I am renaming pw to actorObject and w to targetObject. The checks stay the same: return if the actor is missing, and return if the target is missing or inactive. The interactable is still taken from the target's behavior. A few locals exist only to be returned or passed on, so I am inlining them. These are the enemy params_ used for the experience reward and the lo in GetHeroTransform. I am doing the same in nearby files (the ID generator and a damage calculation), along with dropping a redundant QHEventType cast on a switch and putting a named slot-count constant in place of a literal 3. Inlining GetHeroTransform keeps its current behaviour: like before, it does not check for null when the object is missing. I am not trying to fix that here.

None of this should change behaviour, so a test should cover the flags round-trip. Each of the four combinations of chest and drop sound should decode to the right booleans. A drop of 3 or more items should set the sound flag and a drop of 2 should not. Dropped items should still get indices 0, 1, 2 and so on. Killing an enemy should still award its experience to the receiver.